On Mono, the insurance invoice screen misbehaves when an invoice selection adds its policies. The detail grid sits on a tab page that has not been shown yet, so the added lines cannot become its current cell. The selection should fill the detail grid correctly, whether or not that tab has been opened.

When the invoice selection adds policy lines to the detail list, the grid on the not-yet-visible tab page has no native window under Mono. Without one, the grid cannot make a new line its current cell, and the add misbehaves. Windows creates handles differently, which is probably why this shows up only under Mono. The simplest fix is to force the handle early by reading DetailGrid.Handle in daldelorInsuranceInvoice_Load, right after ClearErrors. I'd rather not switch to the tab and back, or hook tab-selection events, because that is visible to the user and fragile. I'll hold the handle in a local so the reason stays clear, and add a comment explaining it.

This works together with two related fixes elsewhere. First, the selection form should refresh the invoice form's own ParentTableCM (through frm), not its own. Second, DoAddNew should do nothing when the form is already in AddNew state, so a screen that starts on a new record stays on it. A test should open the invoice form on Mono, run a selection without ever showing the detail tab, and check that the policy lines appear and one of them is the current row.